The collision handlers on the breakable objects name their `Collision` parameter `winner`. The name suggests the thing hit has won something, when it is just the other object in the collision. That makes the logic harder to read. The handlers should use a name that says what the parameter is, with no change in behaviour.

This handler's `OnCollisionEnter` takes a `Collision` called `winner`. A hit with relative speed under 3 does nothing. Otherwise `GetCrushed()` runs when the other object is named Player1 through Player4, or when `XplodeFromAnyhit` is set. The name `winner` is misleading here, and it collides in meaning with real win-tracking elsewhere, such as `winner_numb` and `no_winners` in the kill zone script. I'll rename it to `collision`, which matches Unity's usual naming for this callback. The same rename belongs in the sibling box, explosion and diamond handlers. Trigger callbacks take a `Collider`, so there I'll use `other`.

This is a pure rename of a local parameter. The velocity threshold, the name checks and the empty-branch structure stay exactly as they are. Unity binds the message by method signature, not parameter name, so nothing else needs touching. A test only needs to confirm the existing behaviour: a slow hit is ignored, and a fast player hit still crushes.